The list-code conversion step gives translations of the same list entry different Codes. Rows come in sorted by Code and then LanguageCode. Today the new Code advances whenever the next row's LanguageCode differs from the current row's. So an entry with a second-language row is split apart: rows (5,0), (5,1), (6,0), with the counter starting at 20, come out as 20, 21, 22. All language rows of one original entry should share one new Code, giving 20, 20, 21, so that each translation stays attached to its entry after the conversion.

In each of the conversion loops that rebuild the list codes, every row is inserted with ListcodeCounter as its new Code. ListOrder gets the same value. After the insert the loop stores the current row's LanguageCode in `code`, moves to the next row and bumps the counter if that row's LanguageCode differs. The rows are ordered by Code and then LanguageCode. Comparing on LanguageCode therefore answers the wrong question: it asks whether the language changed, not whether we moved to a different entry.

That gives the wrong grouping in both directions. An entry's Dutch and English rows (5,0) and (5,1) differ in LanguageCode, so they are split onto two Codes. Meanwhile the last row of entry 5 and the first row of entry 6 can both have LanguageCode 0. Then they match, the counter does not advance, and two different entries collapse onto the same Code. The existing comment even documents the 20, 21, 22 outcome, which shows translations being torn apart.

The fix is to remember and compare the original Code instead of LanguageCode. Since the rows are sorted by Code first, consecutive rows with the same Code are exactly the language variants of one entry. The counter should step only at the boundary between entries. I considered tracking the pair (Code, LanguageCode), but that would reproduce today's behaviour. Grouping on Code alone is what we want, and it fits the sort order we already rely on. The same mistake is copied into four loops, one per list being converted. All four need the identical correction, and the explanatory comment should be updated to say 20, 20, 21.

Edge cases: the EOF guard stays as it is, so the last row doesn't read past the end. A list with a single row, or with one language only, now advances once per row. `code` has to hold a Code value now. I should check its declared type is compatible with whatever the Code field returns, since it previously held a LanguageCode. The correctness also rests on each SELECT ordering by Code then LanguageCode. I still need to confirm the ORDER BY clauses of all four queries, because an unsorted recordset would scatter an entry's rows.

A test should feed a small table with rows (5,0), (5,1), (6,0) and a starting counter of 20, and assert that the new Codes are 20, 20, 21 with ListOrder matching. It should also cover consecutive entries that share a LanguageCode, such as (5,0), (6,0), and assert that they get distinct Codes. That is the case that silently merged entries before.